The bill-edit reprint test finds the reprinted receipt with its own polling loop. That loop scans the CUPS-PDF output folder, runs pdftotext on each file and matches exact strings such as "20 3 60" once colons are stripped. Other test classes copy similar plumbing for answering dialogs, signing in and reaching the head office. The receipt check is brittle: it depends on exact spacing, and it only checks the quantity and amount figures, not which item they belong to. The test should find the reprint through one shared mechanism and check the edited line and the grand total in a way that tolerates layout spacing.

Right now the test notes a start time from DateTime.Now. After the edit it polls the PDF folder under the user profile up to 60 times, 500 ms apart, stopping once a receipt is found. It keeps files whose local last-write time is at or after that start, turns each into text with pdftotext -raw, removes every colon, and takes the first text that contains the bill number JN2627000909. It then asserts that the receipt contains "20 3 60" and "Grand Total 483". The bare figures could match any row, and a second space between columns or a kept colon would break the check. The same print-finding code is probably wanted by other receipt tests, and the other test classes are already moving their helpers (Answer, the sign-in sequence) into shared places.

I'll call a shared Ui.PrintedSince(start, bill number) and keep the bill number as the filter. Because the shared helper works with a start time, I'll take start from DateTime.UtcNow.AddSeconds(-1). The helper probably compares UTC write times, so the clock basis has to agree with it, and I need to check that before relying on it. The one-second margin stays. Once the local PDF code is gone, the System.Diagnostics and System.IO usings are no longer needed.

For the assertions I'll use regexes. "VEG PUFF +20 +3 +60" ties the changed quantity and amount to the edited item and allows any run of spaces between columns. "Grand Total:? +483" accepts the label with or without its colon, so the text no longer has to be stripped. The test should still fail if no receipt with the bill number shows up. I'll need to confirm that PrintedSince fails clearly in that case, since there is no longer a NotNull assert here.